Slot placement treats only signature fields and form rectangles as field slots placed by their anchor's vertical centre. We now also fill dates into form fields, so every form-field slot should be placed the same way. Code reading a slot's block entries should also be easier to follow.

Today `RefY` returns `Anchor.CenterY` when the kind is `SlotKind.SignatureField` or `SlotKind.FormRectangle`, and `LineY` for every other kind. The writer can now fill a date into a form field by name instead of drawing text, so field slots are no longer just signature boxes and drawn rectangles. I plan to fold these cases into one `SlotKind.FormField` kind, and `RefY` then tests only that kind. Adding a third case to the `or` pattern would also work, but it would keep splitting a distinction that nothing downstream needs. The enum itself, and every place that sets or switches on the old two kinds, probably needs the same rename. I still need to check that.

While I am here, I am naming the `Block` tuple elements `Seg`, `Rank` and `Up`. Readers currently rely on `Item1`–`Item3`, and those should switch to the names. A test should confirm that a form-field slot, including a date field, sorts by its anchor's centre, and that line-based kinds still use `LineY`.